The existing test mixes two concerns: reconnecting, and closing the window. It also leaves important behaviour unchecked. Reconnecting after the configuration changes should re-read the settings, so the find-FP-XML-files button follows the setting. Closing the window should both unlock the SetupDCO and write a final close entry to the log. I want separate tests that pin down both behaviours.

The current test ConnectChecksTheConfigurationAgainAndCloseUnlocksTheSetupDCO clicks btnConnect. It then checks that the button is disabled and that lblSetupDCO shows library.SetupDCO. Next it checks that the lock file exists, closes the form, and checks that the lock file is gone. Nothing proves that Connect actually re-reads the configuration, because the configuration never changes between Show and Connect. I plan to split the test in two. The connect test rewrites Settings.ini in library.Dir, changing FindFPXMLfiles=true to FindFPXMLfiles=false, before clicking. It then asserts that btnFindFPXMLFiles is disabled, which shows the new setting was picked up rather than a cached one.

The close test asserts the lock file after Show alone, with no Connect, which departs from the order in the old combined test. After Close it checks that the lock is removed. It also checks that the last line of FMT.log under FmtBackup is "Method: Close.", so the log is written through shutdown. That assertion relies on the log being flushed by the time Close returns. The Replace call assumes the default Settings.ini contains exactly "FindFPXMLfiles=true"; I still need to confirm that against the fixture.